When someone signs in to the built-in LDAP identity with a domain in their login name, that domain is substituted everywhere the domain placeholder appears in the configured LDAP paths, including the server part. The login name therefore decides which directory server is contacted. The configured server should stay fixed whatever the user types. The domain should still fill the placeholder in the rest of the path, such as the base DN, so per-domain search bases keep working.

Right now `GetLdapPath` does a plain `Replace(USERDOMIANTAG, domain)` over the whole `LdapPath`. `UserLdapPath`, `UserGroupLdapPath` and `ParentGroupLdapPath` get the same treatment when they are configured. With a path like `LDAP://{{domain}}/DC={{domain}},DC=example`, the domain from the login name becomes the host. I can't simply stop substituting, because admins rely on the placeholder in the DN part. Rejecting logins that carry a domain would break that same use. So I split each path at the first '/' after the "//" and treat everything before it as the server part. In the server part the placeholder becomes empty. A sign-in without a domain probably already produces that result, and the sync probably does too. After that point, the domain is filled in as before. I put this in one private `ReplaceDomain` helper and call it from all four getters so they can't drift apart.

Edge cases need care. If there is no '/' after the server, the whole string counts as the server part and the placeholder there is blanked. If the path has no "//" at all, the `IndexOf` result of -1 plus 2 makes the search start at index 1, and the split falls at the next '/'. A test should configure `LdapPath` as `LDAP://{{domain}}/DC={{domain}},DC=example` through an in-memory configuration behind the service locator. It should build an `LDAPIdentity` and reach `GetLdapPath` on its settings, then assert that "CORP" gives `LDAP:///DC=CORP,DC=example`. It should also restore the previous locator afterwards.